In the menu-check logic under namespace ZaltaNix, the local copy of the XMP settings carries the unclear name `i_settings`. It sits next to the loop variable `i` and looks like it belongs to it. It should get a descriptive name so the matching code reads clearly, with no change in behaviour.

The code takes a copy of the current XmpSettings with GetCopy. If the item is the default item, it resets the copy with SetDefault and compares it to the original with Equals. Otherwise it compares the copy against the file behind a menu item, or behind each PresetComboMenuItem in its DropDownItems, using EqualsFile and GetXmpFileName. On a match it calls CheckOnly and returns true. The name `i_settings` suggests a link to the loop variable `i`, but there is none. It is simply a copy of `setting`, so readers can misread the flow.

I'll rename it to `settingsCopy`, which matches the comment about the copy being reset to defaults. The rename covers every use: SetDefault, Equals, and both EqualsFile calls. Nothing else in the method changes, and no other file refers to this local. Since behaviour stays the same, existing tests of which preset gets checked should pass unchanged, and no new test is needed.